On the lullaby screen, tapping a locked lullaby leaves the selection highlight in a wrong state. Afterwards the enlarged button that was showing may stay enlarged, or the next lullaby may fail to play at all. This happens most visibly when no video is ready. Unlocking and playing should never disturb each other: the playing lullaby's button alone is highlighted, and the right lullaby unlocks after its video.

Right now the single field `Index` does two jobs. When a locked lullaby (index 2 or higher with "lula" + index at 0) is tapped, it is overwritten with that lullaby's 1-based number so the ad callback can later set "lula" + Index and hide the lock children under Music_bt[Index - 1]. When a lullaby actually plays, `Index` is read as the 0-based position of the previously playing button to reset its scale, then reassigned to index - 1. Any tap on a locked lullaby therefore clobbers the record of which button is enlarged. The next play resets Music_bt at the 1-based number instead. That is the wrong button, and possibly past the end of the array, so it can throw before anything plays. This applies whether the video finished or was never shown because `Advertisement.IsReady()` was false.

I'll keep the unlock target in its own field, `Pending`. That way `Index` only ever means the playing button. The callback's key "lula" + n and button Music_bt[n - 1] then read from `Pending`, and I'll update the comment describing the two fields. Tests should pin down two things. After unlocking 3 and playing 3 then 1, Music_bt3 is back at scale 1 and Music_bt1 is at 1.2. With no ready video, lock3 stays shown, "lula3" stays 0, and lullaby1 still plays.